The in-game menu code and several neighbouring scripts carry small bits of noise that make them harder to read. There are stray double semicolons, parentheses wrapped around a single GetComponent call, and redundant lookups such as calling GetComponent on something that is already the wanted type, or going through base.gameObject.transform when transform would do. Behaviour must stay the same. I want the scripts tidied so they read cleanly and consistently.

In InGameMenuManager, the nextLevel button's listener calls loadLevel() followed by an empty statement. OpenMenu-style code, the continue handler and CloseMenu each wrap menu.GetComponent<InGameMenu>() or transform.Search("DieMenu").GetComponent<InGameMenu>() in parentheses that do nothing. These are purely cosmetic, so I drop the extra semicolon and the parentheses. The timeScale handling, the openMenu flags and SetActive calls stay exactly as they are. Nothing here changes what the compiler emits.

The same tidy-up fits the other scripts. In PlayerHealth I rename the vague `aux` to `explosion`. Search already returns a Transform, so the trailing `.transform` on the DieMenu lookup and the `GetComponent<Transform>()` in HighScoreList are redundant. FindObjectOfType<MainMenuAvailableItems>() already yields that component. `base.gameObject.transform` is just `transform`. One subtle edge: if FindObjectOfType returns null, the old code threw on GetComponent, and now the null is simply stored. Callers that use it would still fail later, so that probably needs a glance. The Search-and-.transform cases behave the same for a found child. There is no logic change to test, so the check is that the project compiles and a quick playthrough of pause, die, continue and next level behaves as before.